A few things in the game look right only because the tests check them loosely. While the player walks the 3D world, the web view overlay should be hidden, and it should come back when the next page loads. When the player quits, the game state is passed to the page inside a JavaScript string, and that string must be escaped so the page can parse it. After a scene loads, the player should stand at the start position or at the saved position, not just have that position in the data. The tests should enforce all three.

The quit test currently looks for two plain substrings in the page text: the opening of the UpdateGameStateAndQuit call with a quote and brace, and the fragment "userID":"ann" with bare quotes. Bare inner quotes inside a double-quoted argument would probably end the JavaScript string early, so that assertion approves output the page can't parse. I'll make the test extract the first argument as a proper string literal, which means a run of non-quote, non-backslash characters or backslash escapes. The regex also expects the three empty string arguments that follow it. Then I unescape the literal, parse it with JsonDocument, and read userID. Regex.Unescape is close enough to JavaScript's escaping for quotes and backslashes, and that is all the state JSON should need.

For the web view test, the page is shown through a web view when webView is true. That object should be hidden while the player is in the world and visible again once walking into the herb search loads oyate-movie.html. I'll inspect WebViewObject right after entering the world and expect visible=False. After the load line appears in the log, I'll inspect it again and expect visible=True. In the browser case there is no such object, so both checks only run when webView is set.

The two load tests already check the scene index and the saved z of -120 in the game data. Neither checks where the player actually is. I'll assert Player.transform.position as (0, 0, -150) for a fresh load and (3, 0, -120) for the restored one. That catches a restore that writes the data but never moves the controller. Whether the x of 3 comes from the saved data or a spawn offset still needs a look before I fix the value.

Other work lands alongside this: shift-running in CharacterMotor, WolfManager starting each wolf's spline the first time that wolf is shown, and the X key for shooting. Those have their own tests in other files, so this file only covers the page, web view and position behaviour. The game-side code behind these assertions, the string escaping and the web view visibility, probably also needs changes that I should confirm.